IAP receipt redemption through the vault reports success even for receipts that no store issued, so the sample program prints "IAP receipt redeemed" for them. Such receipts should be refused with a clear result code, and the sample should show that refusal.

Right now the sample program subscribes to VaultIapReceiptRedemptionEvent and prints "IAP receipt redeemed". A receipt that no store ever issued therefore looks exactly like a real purchase to anyone reading the console. The existing job test confirms this: after a bogus receipt it expects "redeemed", and only the empty receipt is reported as "iap InvalidArgument". Once the plugin refuses such receipts with NotAllowed, the sample has to listen for the refusal. The success path probably no longer fires for them, and the redemption event may be going away altogether. That part still needs a look in the plugin.

I will subscribe to VaultIapReceiptErrorEvent, which passes (fromNetwork, code). I will print the code cast to GameBoostPlugin.ResultCode, so the output names the reason instead of showing a bare integer. The fromNetwork flag is not needed for this log line. The test should be renamed to say that such receipts are refused. It should expect "iap NotAllowed" followed by "iap InvalidArgument", which pins both the refusal and the order of the two reports.